When a part that has been repaired or exploded into objects is picked again in the object tree, the selection box drawn in the viewport frames only the one face or body that was picked. It should frame the whole part, every entity of the part's block, placed the same way. For example, a bracket should show its full 105 x 60 x 45 mm box. This matters because users read part size from that box.

Today UpdateSelectionBoundingBox takes an entity and a block name. It looks up the transformation through the first reference of sBlockName and then collects only that single entity, with nested references expanded and moved by the transform, into the list the CustomBoundingBox is built from. That was fine while a picked part was one solid. After a repair or an explode, though, the part's block holds several faces or bodies, so the box only covers whichever one stands for the part. The fix I want: when sBlockName names a block in _viewport.Blocks that actually contains the entity, collect all of that block's entities through the same transform. Otherwise I keep the old behaviour and collect just the entity. Checking containment, and not just that the block exists, keeps a loose entity from pulling in an unrelated block.

With that, the single-entity Collect overload has no callers left, so I drop it and wrap the lone entity in a list for the enumerable overload. The restructuring code elsewhere is changing so that exploded parts keep a proper block and their sub-blocks stay registered, which this relies on. The test should cover both repair and explode-into-objects. For each, it picks another part, picks the bracket again, and asserts the box text is the whole part's size, not the size of one face.